Asking the calc manager's event manager whether the ErrorEvents group is enabled always returns false, even when every error event is enabled. Only AllEvents gets a real answer. Callers need an accurate answer for ErrorEvents. The group should also cover formula calculation and reference errors, not only circularity, syntax and value-conversion events.

Right now `IsEnabled(CalcManagerEventGroups)` handles only `AllEvents`, which returns `AllEventsEnabled`. Every other group falls through to `return false`, so querying `ErrorEvents` reports false even when all of its events are on. There is also a second gap: the `formulaErrorEventIndexes` array behind the `FormulaErrorEventIndexes` list is built lazily. It lists circularity, syntax, `ParseValue` and the value-conversion IDs that follow. It leaves out `FormulaCalculationError` and `FormulaReferenceError`. So enabling or disabling the group through that list probably never touches those two error events either.

I'll add an `ErrorEvents` case to the switch that walks `FormulaErrorEventIndexes` and returns false as soon as `base.IsEnabled(index)` is false for any member, and true otherwise. This matches the existing "all must be enabled" meaning. I'll reuse the same index list the group already relies on rather than a separate hard-coded set, so the query and the group's membership stay the same. Then I'll add the calculation and reference error IDs to that array. Tests should cover three things: ErrorEvents is true only when every member, including the two new ones, is enabled; turning off one member makes it false; and other unlisted groups still return false.